The per-frame update in the CarPanel dashboard script is hard to read because of its local names. The car's condition is held in a variable called `temp`, which says nothing about what it holds, and the current gear sits in `gear_udpate`, which is misspelled and misleading. Anyone changing the part colours or the gear readout has to trace back to find out what these values are. I'd like these locals to have clear, correctly spelled names that say what they hold. The panel must look and behave exactly as it does now: same colours, thresholds, percentages and gear numbers.

Right now the update reads `car_class.getCarCondition()` into a local called `temp`. It then uses that one object for everything condition-related. The front wing, rear wing and tyre images turn green (95, 153, 73) when their condition is above 0.5f and red otherwise. The tyre, engine and internals readouts show `(condition * 100).ToString("#") + "%"` with the same green/red rule on both the value and its label text. Separately, `car_class.getGear()` goes into `gear_udpate`, and the three gear labels show that value minus one, the value itself, and the value plus one.

Nothing here is broken at runtime. The issue is only naming. `temp` suggests a scratch value, or even temperature in a car context, when it is really the whole `CarCondition` snapshot. `gear_udpate` is a typo of "update", and "update" is the wrong word anyway, because the variable holds the current gear, not an update to it. Every later read repeats these names, so they spread the confusion across the method.

I'm going with a straight rename: `temp` becomes `condition` and `gear_udpate` becomes `gear`. The repeated blocks also invite bigger refactors, such as pulling the green/red choice into a helper, turning 0.5f and the two Color32 values into shared constants, or looping over the condition readouts. Those would change the shape of the method and make it harder to confirm that behaviour is untouched. I'd rather keep this change purely cosmetic and leave those for a separate pass. The existing comments stay as they are. That includes the note about the 0.5 cut-off and the one explaining that format "#" prints an empty string for zero, so a fully worn part shows just "%". That quirk is existing behaviour and not something this rename should touch.

The main risk with a rename is collisions. Before settling on `gear`, I need to check that the class has no field or property already called `gear` or `condition`. A local with the same name would shadow it silently and could confuse later edits. The `gears` array is a different identifier, so it doesn't clash. I also have to catch every use of `temp` in the method, including the tyre text, engine and internals readouts further down, so none is left pointing at a name that no longer exists. The compiler will flag any I miss. Other parts of the project may be tidied alongside this, but nothing outside this method depends on these locals.

A test should pin down that the output is unchanged. At exactly 0.5 condition each part should still colour red, and just above it should be green. A zero-condition readout should still produce "%". For a given gear the three labels should read gear − 1, gear and gear + 1. If the update can be driven with a stubbed car object, checking those values before and after is enough.